Content tests that ask for the Windows player don't really run as the installed Windows player. The test world switches the platform, persistent folder and cache, but StreamingAssets still points at the editor's copy. So the app never sees the player's own StreamingAssets, which hold its in-app bundles and no data files. The server-backed tests now run as the Windows player, and a Windows-player world should see that player's StreamingAssets. Every test should still leave the engine's StreamingAssets setting as it found it.

Today the test world saves the persistent path, cache path, data path, platform and the two host URLs, and swaps them in its constructor. Dispose puts the paths and hosts back. StreamingAssets is never saved or changed. ServerApp now builds its world for `RuntimePlatform.WindowsPlayer` instead of the current platform. The program's start, through `Host.AsPlayer`, already points StreamingAssets at the `.StandaloneWindows64` folder under `PostBuildStreamingAssets`. A test world on the Windows player therefore has to do the same, or it mixes the player's platform with the editor's streaming content. That mix probably changes where bundles and first-run data are looked for.

I'll save `Application.streamingAssetsPath` next to the other saved settings. In the constructor, only when the requested platform is the Windows player, I'll set StreamingAssets to `PostBuildStreamingAssets/.StandaloneWindows64` under the saved data path. Other platforms keep their StreamingAssets, since I don't know of a matching folder for them. Dispose restores the saved path unconditionally, which costs nothing when it was never changed. The switch has to happen before `PerResIO.Init` runs, in case that reads the streaming path. I'm not adding the environment-variable override that `AsPlayer` honours: the test world is meant to be self-contained. The class comment should say that the Windows player comes with its in-app bundles.

A test should pin down two things. A Windows-player world sees StreamingAssets at that folder. After Dispose, the path is exactly what it was before. A further check is that a world built for a different platform leaves StreamingAssets alone.